In the add-server view, the Model.Title assignment wraps the converted ViewTitle argument to Localizer.T in an extra, pointless pair of parentheses. Other generated views are being tidied at the same time. This line should read plainly while producing exactly the same title string.

Right now Execute sets Model.Title by calling Localizer.T(Html, "add-server", ...). The third argument is System.Convert.ToString(ViewData["ViewTitle"]), and that argument sits inside a redundant set of parentheses. The extra grouping does nothing, but it makes the call look as if something is being cast or combined. A related view is getting the same kind of cleanup: its Localizer.T calls lose stray @ prefixes on Html and on string literals. So this is about consistent, readable generated code, not about behaviour.

The fix is only to drop the wrapping parentheses, so the argument is passed straight in. I leave the resource key, the ajaxOpts setup and the BredCrums list untouched. Convert.ToString still gives the same result for a missing ViewTitle entry as before, since the expression is unchanged. There is nothing new to test beyond the view still compiling and rendering the same title.